The Delete command appears in the scene popup menu with an empty label, so users right-clicking in the scene see a blank entry and cannot tell what it does. It should show a readable "Delete" label, like a normal menu item.

Each command is built through Command.CreateNew, which in DeleteCommand's call takes the handler, a run of string arguments, the location, a license type and key modifiers. DeleteCommand passes empty strings for every text argument, and its location is eCommandLocation.ScenePopup, so the popup probably renders an entry with no text. The same goes for CloneDataCommand and ImportObjCommand, but only Delete is the problem here. I am guessing the third string is the display caption, based on its position. Before relying on that I still need to look at the CreateNew signature to confirm the slot is the label and not a tooltip or id.

The smallest fix is to put "Delete" in that slot and leave the handler, location, license type and modifiers as they are. Nothing else in this file has to change. A check should confirm the scene popup entry now reads "Delete" and still calls this.Delete.